The battle test files each copy the same steps. These are: reaching a battle from an opponent list, reading the private BattleManager out of BattleLayer by reflection, and tapping skills until the battle ends. The tutorial battle, the D-rank promotion battle, the rule tests and the last-battle test each carry their own copy. When the screen coordinates, the reflected field name or the end-of-battle check change, each copy must be fixed separately, and the copies already differ a little. The battle tests should share one version of each step.

BattleTests has a startSameRank helper. It taps into the same-rank list, waits for "Lv昇順", waits 30 frames, taps the first card at 320,776, waits for "OK", taps 182,890 and waits for "GUARD". The tutorial test and the D-rank promotion test spell out that same sequence inline. The only difference is the text they wait for: "教官" in the tutorial test and "Lv昇順" in the promotion test. BattleRuleTests keeps its own private copy of the reflection accessor for battle_mger. LastBattleTests does the reflection inline and runs its own tap loop until "勝利！" shows. BattleTests.fight already does that job and returns the end message.

I'll pull the list-then-first-card sequence into a private helper that takes the list's marker text. startSameRank, the tutorial test and the promotion test will all call it. battle and fight become internal so the other test classes can call BattleTests.battle and BattleTests.fight. Their duplicate code goes, and so does LastBattleTests' now-unused System.Reflection import. I'm sharing these through BattleTests rather than a new helper class because startSameRank is already internal there and StoryTests.reopenHome sets the same cross-class pattern. LastBattleTests enters its battle through tapText("OK"), not fixed coordinates, so that part stays as it is.

The edge case is LastBattleTests' loop. It tapped at 90 or 240 on row 300 and stopped on "勝利！", with a 12000-iteration cap. fight has a 12000 limit too and checks the message on every frame, and it probably taps the first two skill icons at the same spots. That needs a look before I rely on it. The assertion now pins the end message to exactly "勝利！", which is a little stricter than before. No new tests are needed. The existing battle tests must still pass unchanged, and they are the check on this refactor.